Dragging a dimmer channel from the template list onto the targets grid fails when that channel has no remark: no target is made for it. This happens even though the other channels of the same dimmer work. Channels without a remark are common, so users cannot build templates for them. A channel with no remark should still become a target with the right subnet, device, channel and level. Its hint should fall back to the dimmer's device name so the target stays recognisable. Channels that do have a remark should keep using it as the hint.

For a dimmer, the code that turns the selected grid rows into control targets reads the hint from column 2 with Value.ToString(). When a channel has no remark, that cell's value is probably null, so ToString throws. The surrounding try then makes the whole result null, and the drag produces nothing. The comment even describes this: an empty cell nulls the whole result. There is already an empty-string check meant as a fallback, but it reads column 2 again. So it could never supply anything different, and for a null value execution never gets that far.

I'll read column 2 with Convert.ToString, which turns null into an empty string instead of throwing. I'll then point the fallback at column 0, which holds the device name, the natural label when a channel has none. That is more useful than a blank hint and keeps the existing check meaningful. It doesn't touch the rest of the parsing. Channel, subnet and device still come from columns 3 and 4 onward through Convert.ToByte, so a real parse failure still nulls the result. I'll reword the comment to say that parse failures null the result and that a remark-less channel takes the device name.

For the test, I'll make the existing drag-from-row test a theory. The dimmer gets a third channel, ID 3, with no Remark. Row 1 must still give channel 2 with hint "Spots". Row 2 must give channel 3 with hint "1-11\Dimmer". Both cases still need type 89, subnet 1, device 11 and Param2 of 100. The second case pins both halves of the fix. A target is produced at all, which covers the null handling. Its hint is the device name, not an empty string, which covers the column-0 fallback.